The notification and reflective-access code for attribute relationships in the data foundation model uses bare numbers everywhere. Event kinds appear as 9, 1 and 2, and feature IDs appear as 0 and 1. A reader has to know EMF internals and the package's feature order to see that these mean "resolve, set, unset" on the parent attribute or the type. The same cleanup is under way in the other model packages. I want this class to name its event kinds and features too, with exactly the same runtime behaviour: same notifications, same dispatch, same set/unset semantics.

Today the class works, but it says nothing about what it does. getParentAttribute resolves a proxy and, when the resolved object differs and notification is required, raises an ENotificationImpl with kind 9 and feature 0. setParentAttribute raises kind 1 with feature 0. setType raises kind 1 with feature 1, plus a "was unset" flag computed from oldTypeESet. unsetType raises kind 2 with feature 1. The eGet, eSet, eUnset and eIsSet switches branch on case 0 and case 1. Nothing in the code connects 0 to the parent attribute or 1 to the type. The only hint is the surrounding method bodies and a few comments.

The cause is that everything was written against raw integers rather than the symbolic names EMF provides. For event kinds, org.eclipse.emf.common.notify.Notification already defines RESOLVE, SET and UNSET. Feature IDs belong in the generated package interface as DatafoundationPackage.ATTRIBUTE_RELATIONSHIP__PARENT_ATTRIBUTE and ATTRIBUTE_RELATIONSHIP__TYPE. Those names are also what the sibling classes in variable, calculation and dimension are moving to, such as VariablePackage.VALUE_DOMAIN__TYPE and CalculationPackage.DATA_SOURCE__TYPE. I still need to check that the two DatafoundationPackage members exist, hold 0 and 1, and are declared const. C# case labels need compile-time constants, and a static readonly field would not compile there.

I could look feature IDs up at runtime through the EClass, or declare private constants inside this class. The runtime lookup adds cost on a hot path and changes nothing a reader cares about. Private constants would duplicate what the package interface is meant to own, and could drift from it. Pointing at the package and at Notification keeps one source of truth and matches the other packages. I write Notification fully qualified so I don't have to touch the using directives, which is how the calculation file handles it.

Behaviour must not move. RESOLVE must equal 9, SET 1 and UNSET 2, which is the standard EMF numbering. The feature constants must match the old literals, or listeners comparing feature IDs will silently stop matching. The "wasSet" flag arguments stay as they are. setType passes true when oldTypeESet was zero, and unsetType passes true when it was non-zero. eIsSet for the parent still reports true whenever a reference is held, proxy or not. The default branches still fall through to the base class with the same arguments. The only edits are the kind and feature arguments and the case labels.

The other package classes get the same treatment. ValueDomainImpl, the calculation DataSource implementation and ParentChildHierarchy all switch from literals to Notification kinds and their own package feature constants. ParentChildHierarchy uses feature 7 for its parent attribute, not 0, which is exactly why named IDs help. Any remaining literal switches in this package should probably get the same pass, but that needs a look file by file.

A test should pin the observable contract. Attach an adapter, then call setParentAttribute, setType and unsetType, and resolve a proxied parent. Assert each notification's event type against Notification.SET, UNSET and RESOLVE, and its feature ID against the two package constants. Check old and new values and wasSet as well. Through the reflective API, eSet, eGet, eUnset and eIsSet called with each constant should reach the right feature, and an unknown ID should still reach the base class.